When the "only flip" option is on, the pier-side check breaks if the saved side-of-pier file is empty. That happens on first use, because the file is created when missing. There is no line to read, so converting the saved value to an integer fails. The check also ignores any mount that does not report CanSetPierSide, so flips on those mounts are never detected. An empty file should simply mean no saved side and no flip. For every mount, a flip should count whenever a side was saved and the current SideOfPier differs from it.

The code opens the side-of-pier file through Scripting.FileSystemObject's OpenTextFile with read mode 1 and create-if-missing set to true. It then calls ReadLine right away. If the file is new or blank, ReadLine has nothing to return, and the later Conversions.ToInteger on savedPierSide fails. The existing comment already admits this. The text stream is also never closed. That probably matters because other code later writes the current side back to the same file, and an open handle could get in the way. That writer still needs a look.

I'll check AtEndOfStream before reading. When it is true, savedPierSide becomes the empty string, and otherwise it comes from ReadLine. I'll close the stream straight after reading. I could have wrapped the ToInteger call in exception handling instead, but treating an empty file as "no saved side" states the intent directly and does not hide other errors. The flip condition then tests that savedPierSide is not "" before it does the integer comparison. The && here short-circuits. ToInteger is never reached with an empty string, so the two conditions do not need to be nested, nor the comparison made lazy.

I'm also dropping the CanSetPierSide requirement. That property says whether the mount can be told which side to go to. Reading SideOfPier does not depend on it, so a flip should be detected from the reported side alone. Edge cases are a file holding only a newline, where ReadLine returns "" and is treated as no saved side, and a non-numeric line, which will still fail conversion. Tests should pin four cases. An empty file gives pierSideChanged false with no exception. A saved side equal to SideOfPier gives false, and a different saved side gives true. That last result should hold even when CanSetPierSide is false.